Requests for routed values can hang or misbehave when data loading fails. If parsing the fetched data throws, the code rejects and then still tries to resolve. When the underlying data fetch fails, lookups with a default never complete. A strict lookup whose key is missing never settles either. Callers need every request to settle predictably.

In the parsing callback, the catch block wraps the exception in a FormatException, logs it and calls resolver.Reject. Control then falls through to the "// Resolve" section and tries to fulfill the same promise with data that never parsed. I add a return right after the reject so a failed parse ends there. The value lookups hang off m_DataPromise.Then but attach no Catch. When m_DataPromise rejects, the inner resolver is never settled, and the caller waits forever.

For the lookup that takes a_DefaultValue, a failed fetch should behave like a missing key. So I add a Catch that logs a warning and fulfills with the default. For the strict GetValueOrCrash<T> path, a fetch failure should propagate, so its Catch calls Reject. GetValueOrCrash can also throw inside the Then callback. That throw might bypass the resolver depending on the promise library, so I wrap it in try/catch, reject on error, and fulfill only on success. Tests should cover three things. Malformed source data rejects exactly once. A failed fetch yields the default on the default path and a rejection on the strict path. A missing key on the strict path rejects rather than hanging.